The method that builds the SQL WHERE text for a date filter overwrites the filter's own Date1 and Date2 with server-local times whenever the user's time zone differs from the server's. Any later call on the same filter instance then starts from already-shifted dates and converts them a second time, so repeated calls drift by the zone offset and the filter no longer shows the user's original dates. The stored dates should stay exactly what the user entered, and every call should produce the same SQL condition, matching how Filter already behaves.

Today the method reads d1time and d2time from Date1 and Date2. Then, if UserTimeZoneInfo is set and its Id differs from TimeZoneInfo.Local.Id, ignoring case, it assigns FormatHelper.ConvertToTimeZone results back into Date1 and Date2. The existing comment says so outright: later calls on this instance see server-local dates. The cause is plain. The conversion is not idempotent, so the second call treats server-local values as user-local and shifts them again. Anything else that reads Date1 or Date2 afterwards, such as re-rendering the filter for the user, gets the wrong values too.

The comment points to Filter, which already keeps the converted values in locals. I want the same approach here. I'll introduce date1 and date2, starting them at Date1 and Date2. Inside the time-zone branch I'll overwrite only the locals. Every comparison and every ToSqlDate or AddDays(1) call in the three Type cases will read the locals. I'm choosing this over the other options, which are guarding against double conversion with a flag or converting back afterwards. Both of those keep mutable state and are easy to get wrong. Locals make the method free of side effects on the fields. If the zones match, the locals are just copies, so the output stays the same as before for that case.

One detail I'm keeping on purpose. d1time and d2time are computed before the conversion, from the user's own dates. That decides whether the user meant whole days or a specific time, and it should stay in the user's frame. So those two lines stay where they are and keep reading the fields. The MinValue checks now read the locals. That matches the old behaviour, because the old code also compared after converting. Whatever ConvertToTimeZone does with DateTime.MinValue is unchanged by this. If it shifts MinValue, that was already a problem before, and I'm not touching it here. The same goes for the date1 == date2 equality branches: converting both by one offset should keep them equal, much as before.

I'll update the comments to say the stored Date1 and Date2 keep the user's dates. The inline notes like "date2 <> DateTime.MinValue" should name the locals. Some comments that describe the user-level meaning can keep saying Date1. Nothing outside this method has to change. It is worth checking whether any caller relied on the fields being server-local after this call. That seems unlikely, but it needs a look.

A test should use a user time zone that differs from the server's. It should call the method twice on one instance and assert both results are identical. It should also assert that Date1 and Date2 still equal the values that were set. I'd cover Type 1 and the two-date Types 2 and 3, both with and without a time component. That way both the whole-day branches with AddDays(1) and the minute-precision branches are pinned down. A case where the zones match should check that the SQL text comes out the same as before.